The level test that plays through the tutorial objectives is flaky in two places. While picking up aliens, it can crash when no alien is active at that moment, for example when the last ones were abducted together or dropped and died. At the flash bomb step, it drops one bomb at a fixed spot, but the aliens walk on, so the objective is sometimes not met. The test should get through both objectives reliably, and fail with a clear message if it cannot.

In the pick-up step, the callback passed to PlayUntilMet calls First on the active enemies. If every alien has already been abducted or has died, First throws, so the test fails for a reason unrelated to the game. The comment in the flash bomb step already says abducted aliens come back once the UFO is far enough away. So when no alien is active, I'll switch to FirstOrDefault, fly to 3600, 700 and wait up to 20 for either the objective to be met or an alien to turn active. Then I return and let PlayUntilMet call the callback again. Checking met() inside that wait keeps the test from hanging if the objective finishes while the UFO is away.

The flash bomb step flies to a hardcoded 1575 and taps B once. The aliens keep walking, though, so that spot goes stale. The comment I'll add says six aliens need to be dazed. I'll loop instead: each pass flies over the average centre X of the enemies, taps B, and waits 90 frames for the bomb to fall and go off. To keep the loop bounded, I'll assert no more than ten bombs, with a message that reports Ufo.FlashBombHitCounter so a failure shows how close it came. The test should pin down that both objectives finish and that TutorialComplete follows.